Opening someone else's profile shows my own profile instead. The profile page receives the id of the profile to show, but it always loads the signed-in user's data, so tapping another user's name never shows their page. The page should load and display the profile whose id it was opened with. The composition tiles on that page should also keep working with the reworked composition item view model, which is now given the page that hosts it. This matters because browsing other users' profiles and their compositions is a core part of the app.

Today `Init(int profileId = 0)` stores `_profileId` and then calls `LoadData`. `LoadData` ignores the id and assigns `Profile = await _userRepository.GetMyProfile()`, which a comment in `Init` states outright. Whatever profile is requested, the page fetches the current user's own data. The fix is to use the stored id and fetch with `_userRepository.GetProfile(_profileId)`, which lets the page show any user's profile. One case still needs checking in the repository: what `GetProfile` does for the default id of 0, and whether callers that want the user's own profile pass a real id. That comment goes away because it no longer describes the code.

The composition item view model's constructor now takes the hosting view model as an extra argument. The composition detail view model already passes `this`, so this page must pass `this` as well. It builds `CompositionViewModel` instances in three places: when `Profile` is set and `_compositions` is created from `_profile.CompositionList`, and in the two paths that append further compositions to `_compositions`. All three have to pass the extra argument, or the page will not compile. I am not adding a separate factory method. The three call sites are short, and that would be a larger change than this needs.

The `Soltanix.Mobile.Core.Utilities`, `Soltanix.Mobile.Core.Messages` and `Utilities.TinyMessenger` usings come out. Other files are dropping the same imports as messaging moves to MvvmCross messages, so these namespaces are probably going away, and this file should no longer depend on them. A test should pin down that `Init` with a given id asks the repository for that id and not for the user's own profile. It should also check that each composition item on the page gets this view model as its parent.